When a REST API GET request returns a collection of business objects, any `$expand` in the query is ignored. Clients get only the top-level records and have to make extra calls for related data. The collection response should embed, for each record, the related records that `$expand` names.

Today the collection branch passes the whole `boObjectInstanceList` to `edmObjectMapper.MapBusinessObjectsListToEdmEntityObjectList`. That call receives nothing about the query's select/expand clause, so every entity is built bare. To honour `$expand`, each entity needs its own expanded values, which depend on that record's key. I'll walk the rows and map each one with `MapBusinessObjectToEdmEntityObject`, passing what `retrieveBoHelper.GetExpandedValues` returns for the selected items, `_context`, `boName` and the row's `RecID`. The list mapper can't take per-row data as it stands, so mapping each row separately is simpler than extending it.

Each row is itself a collection, and I take its first element. Rows whose first element is null, or that are empty, get skipped so they don't throw. `SelectExpand` or its clause may be absent when there is no `$expand`, so I read `SelectedItems` with null-conditional access. I still need to check that `GetExpandedValues` copes with null selected items. A test should pin down that a collection GET with `$expand` returns nested related records for each item, and that a plain GET still returns the same records as before.